The filter-building code that restricts rows to children of a given parent uses the throwaway locals `field2` and `field3` for the parent-table column (field 4) and the column checked for NULL or 0 (field 7901). A reader has to look up those field numbers to follow the SQL. Please give these locals names that say what they hold, with no change to the generated SQL or its parameters.

This block adds three conditions. The column for field 1 must equal `_parentUniqueId`, passed as a parameter. The column for field 4 must equal `parentDefDb.TableNo`, also a parameter, with the `@field{n}` index taken from `sqlParameterCollection.Count - 1` right after the add. The column for field 7901 must be NULL or 0. The last two locals are just `field2` and `field3`, so the reader has to decode bare numbers. I'll rename the field-4 local `parentTableField`, since its value is the parent's table number. I'll rename the field-7901 local `templateFlagField`. That name is my inference from the "IS NULL OR = 0" check, and it is worth confirming against the field's definition. I'm keeping the first local, `field`, as it is. Its role is already clear from `_parentUniqueId`.

The order of the `Add` and `AppendFormat` calls must not move. Each parameter's name depends on the collection count at that moment. The format strings and arguments keep the same positions, so the SQL text and parameter list are unchanged. Nothing outside this method refers to these locals. A test would build the filter for a known parent and check that the SQL string and the ordered parameter values match what they were before the rename.